On a fresh install with no saved settings, the extension list never updates. Preloading with empty settings leaves the manager marked as not preloaded, so adding a mod folder or asking for a refresh silently does nothing until the launcher has saved settings. Preloading with empty settings should count as done, so later update requests run normally; a preload that fails should still count as not done. The rescan queue also sometimes loses or corrupts entries when file-watcher events arrive while a scan is running. Queued folders must be kept reliably.

Right now `IAsyncPreloadable.PreloadData` sets `IsPreloaded = true` only inside the block that restores saved paths, after the watchers are re-enabled. When the settings are empty that block is skipped, so the flag stays false, and per the doc comment later update requests do nothing. That makes sense for a failed preload. It does not make sense for a first run, where there is nothing to restore but the user still expects `AddWatcher` plus `RequestExtensionListUpdate` to produce a list.

My fix is to move the assignment out of that inner block so it is the last statement of the try, whatever the settings held. An exception still goes to the catch before reaching it, so a failed preload stays not-preloaded. The comment about setting the flag last still applies and moves with it. I also need to rewrite the summary comment, since it currently documents the empty-settings behaviour as intended.

The second problem is `_directoryRescanRequests`. It is written from several places: `AddWatcher`, the restore loop in preload, and the watcher event handler that queues `watcher.Path` before starting `_watcherUpdateTimer`. File-system watcher events and timer callbacks probably arrive on pool threads, while the update copies the queue with `ToList()` and then calls `Clear()`. Those two steps are not atomic, so a path added between them is lost, and a concurrent add during `ToList()` can throw. I lock on the collection itself for every add and around the copy-and-clear, so nothing is queued in the gap. The scan loop stays outside the lock so watchers are not blocked during slow disk work. A dedicated lock object or a concurrent collection would also work. Locking the private collection keeps the change small, and I have to make sure every access in the file takes the lock.

Tests should check three things. Preloading with null or empty settings sets `IsPreloaded`, and a following update request actually scans. A preload that throws leaves `IsPreloaded` false. With saved paths, the watchers still raise no events until after the first full update. For the queue, a stress test that fires watcher changes while an update is running should show every queued path scanned in this update or the next one, with no exception.